The colour type used throughout the view models is still named PelnoDor. The name says nothing about what the type is, and every theme colour, background property and icon tint depends on it. We want colour values across the view models to use a clearly named colour type. Rendering, theme values and the "empty colour" meaning for icon tints must stay exactly as they are today.

This file keeps a HeaderSpaceBackgroundColor field initialised from SharedThemeManager.LightTheme.Background. It sets NormalColor on two IconViewModel instances, "atrusted_animation00" and "pairing_found01", to PelnoDor.Empty. Its CreateSpace helper takes a PelnoDor background and a float height. All of these are typed as PelnoDor, and the name does not say what the type is. The colour type is being given a meaningful name, GNColor, so every place that names it has to follow. That includes field types, parameters, nullable returns such as the (PelnoDor?)null cast in the RFU resume instance, and static members like Empty. This is a rename and nothing more: the theme sources, the Empty sentinel and the divider construction keep their behaviour.

I am renaming rather than adding an alias or a thin wrapper. An alias would leave two names for the same concept, and a wrapper would add conversions for no benefit. The cost is a broad edit across many view models: WhatsNew, Nudging, Help, OpenTok, the common pages and the RFU states, plus files that still need a look. Any leftover reference will break the build. That makes compilation the main check. It would also be worth a quick test that LightTheme.Background still assigns into these properties and that Empty still compares equal to the default tint.